Opening an order in the view model crashes for any user who has at least one role when no workflow constraints are configured. Such users should simply be treated as unable to edit the order by role, and the screen should keep loading normally.

Right now rolesToEdit is built by filtering the workflow constraints for ones that apply to the current user and the order's current status slug, then flattening their UserRoles. The existing comment says that when WorkflowConstraints is null, rolesToEdit is null too. CanUserRoleEditThisOrder is then computed by checking each of the user's roles against rolesToEdit.Contains. A user with no roles never evaluates the lambda, but one role is enough to call Contains on null, and it throws while the order loads.

The intended meaning is that no constraints means no role grants edit rights. So I am guarding inside the lambda: a null rolesToEdit makes it false and Any returns false. I could also fall back to an empty sequence where rolesToEdit is built. But the null case probably comes from higher up the chain, and I have not traced that. The local guard is the smallest change that matches the comment, and I am updating the comment to describe the new behaviour. A test should set up null WorkflowConstraints with a user who has roles and assert that CanUserRoleEditThisOrder is false and no exception is thrown. A second test should confirm that a matching constraint still grants edit rights.